When a ray reaches a plane or triangle from the side opposite the normal, the ray-to-plane fraction comes out with the wrong sign. A ray that hits a triangle from behind then reports a negative distance. The result should be positive whenever the ray heads toward the plane and negative when it points away, whichever way the normal faces.

`Geom.RayFracToPlane` divides the origin's signed offset along the normal by `Mathf.Abs` of the ray direction dotted with the flipped normal. Because of that absolute value, the sign of the result depends only on which side of the normal the origin sits. It ignores whether the ray actually travels toward the plane. Take an origin on the back side with the ray pointing at the plane: the result comes out negative. `GetTriangleCoordsForRay`, which probably builds on this, then gets a negative value for its from-behind output. The fix is to drop the absolute value so the denominator keeps its sign. That makes the result the true parametric distance along the ray. I prefer this to flipping the sign in each caller. A ray parallel to the plane still makes the denominator zero, as before.

Other callers of `RayFracToPlane` may have relied on the old sign. They still need a look. The comment also needs to describe the new sign rule. For a test, I'll cast a ray from (0.2, 0.2, 1) along `Vector3.back` at the triangle with corners at the origin, up and right. The from-behind value should be 1 to four places.